Several view model files carry using directives for namespaces they no longer use, such as Zalrelio.NET.Ini, Entities, Plugin, Services and Utilities. This clutters the headers and hides each file's real dependencies. Trim each file down to the namespaces it actually uses.

This view model file imports a long list of Zalrelio namespaces: Zalrelio.NET.Ini, RALVEREL.Entities, Entities.Stub, Extensions, Plugin, Services and Utilities. Beside them sit the OpenXml, Models, Security, Win32, printing and AccountManagement imports. From what the file references, I believe only Models and Security among the project namespaces are still needed. The rest look left over from earlier code and make the file appear coupled to the plugin, service and INI layers. The same clutter shows up in sibling view models, with stale Zalrelio.NET, Interfaces, Core.WPF, Common and crash-reporter imports, so I clean those up together.

This is not a behaviour change, because using directives don't alter compiled output. Removing them one by one and letting the compiler check is enough. The risk is an extension method or type that only resolves through a dropped namespace, such as something in Extensions or Utilities. A build error would catch that, so a clean build of the project is the test. I keep the Excel alias and the System imports as they are.